The project's 2D vector type is called Vector22, and that name runs through the core rendering, layout, hit-testing and mesh code. It is confusing and looks like a typo. We want the type called Vector2 everywhere, with no change in behaviour, so the API reads naturally and matches what callers expect for a two-component vector.

In this file the type shows up in three places. TextureSize builds a vector from Target.Size, or returns Zero when there is no target. The mesh loader builds an extent from the width and height shorts it reads, minus One. For each vertex it makes a position from x and y, then copies that position into a texCoord and divides the copy by extent. Only the type name is wrong here. The arithmetic of Subtract, Divide, Zero and One, and the constructor that takes a size, should stay exactly as it is. So this is a straight rename, with no rework of the math.

I could add a Vector2 alias and keep Vector22 around, but that would leave two names for the same thing. I'd rather rename every use at once. That means the type definition and all other users have to change too: the grid tile drawer, the line layout and track extents, the pose animator, and the hit-test code. Anything I miss will stop compiling. If any code already brings in a different Vector2, for example through a using directive, the name could clash, and that still needs a check. A build plus a mesh-loading test should pin down that the texCoords still equal position divided by (size minus one).